The document list on the main page reads the old storage layout, so documents saved in the current format never appear. It looks for an about.xml descriptor and a separate "_thumbnail" folder, but documents now keep a pages.xml listing, an "updated" date and a thumb.jpg inside their own folder. Several menu entries also open pages that no longer exist: about, settings and import. Saved documents should show again, grouped by month with their thumbnail and page count, and those menu entries should open the current pages, with import going to the page viewer in import mode.

Right now the loader walks the store's directories. It skips "trial", "designs" and anything ending in "_thumbnail", then only takes folders that contain about.xml. From that file it reads the "about" element's name, date and time attributes, counts the "img" descendants, and loads "1.png" from a sibling "<name>_thumbnail" folder. Documents are no longer written that way. Each folder holds pages.xml with a "pages" root and "page" children plus an "updated" attribute, and its thumbnail is thumb.jpg in the same folder. Because the existence check fails for these folders, they are skipped and the list looks empty.

I'll switch the existence check, the file that gets opened and the root element to pages.xml and "pages". The page count will come from "page" descendants, and the date from "updated". The thumbnail will load from directory + "/thumb.jpg". I'm keying it off the directory rather than the name attribute, since the folder is the real location and the name may not match it. The " in N Sec" suffix has to go, because there is no "time" attribute anymore and reading it would throw. The page text is then just AppResources.onepage, or numpages formatted with the count.

There are a few edge cases. The thumbnail load stays inside the existing try/catch, so a folder without thumb.jpg still lists with an empty BitmapImage. The exclusions for "trial", "designs" and "_thumbnail" stay as they are, which is harmless. The name and updated attributes are still read without null checks, so a malformed pages.xml would fail just as a malformed about.xml did. I'm not changing that here.

The navigation targets need updating to match the current page files: about.xaml, settingsui.xaml, and viewpage.xaml?import=yes for import. Import still clears App.document first. I should check that viewpage handles the import query and that the generated partial for MainPage lists the fields I use. Tests should cover several things: an empty store shows startScan and no rows. Documents with 1 and 3 pages show "onepage" and the formatted count. Rows group by month, newest first, with startScan collapsed. Search filters by name. Deleting after confirmation removes the folder.